When the node-set checker compares the stored structure against the nodes, each inconsistency it finds is sent at the trace level. Trace is where debugging noise goes, so listeners that hide trace output also hide the checker's findings, and listeners that show trace output mix those findings in with everything else. A user who runs a check should see each mismatch as an item under the step that found it. The mismatches covered are kind type, base/mode coherence, missing properties, and mode or core kinds present on one side only. The check result and the message wording should stay as they are.

The structure check walks each kind and compares it with its kind node. It tests whether the node's kind being OnlyKind or HeapKind matches the structure's kind. It tests base and mode coherence: a code starting with "Base" needs a base kind, and a code starting with "Mode" needs a non-base kind. It looks for properties that exist in the structure but have no node. It also looks for mode kinds and core kinds that exist in the structure but not as nodes, or as nodes but not in the structure. The core side uses couplingKindNode. Every branch formats a localized resource string, sends it through sendProgressionInformations at ProgressionInformationsEventArgs.Level.Trace, and sets inconsistencyFound.

The problem is that these are real findings sent at a level meant for low-level tracing. The Check and Fix orchestrators are being moved to a step vocabulary, with Step and EndStep replacing Begin and End around each check or fix. That creates a natural tier for per-item output inside a step, and these messages belong in it. So I'm moving each of these calls to Level.Detail. I'm not changing the resource keys, the format arguments or the control flow. The missing-property branch still continues to the next property. The base/mode branch still sets baseAndModeKindCoherence to false, even though that assignment is redundant.

I considered sending them at Error instead. Each one is a genuine inconsistency, but the orchestrator already turns a false result from checkStructure into hasError. The tests also listen specifically for Error messages. I'd rather not change what counts as an error without looking at where Error messages are emitted today and how callers treat them. I also considered leaving Trace and filtering in each listener. That would keep Trace overloaded, and every consumer would have to know that some traces matter. The level is the right place to encode the difference.

None of this changes what the check returns. inconsistencyFound is set on exactly the same conditions, so the boolean result is unchanged. Only the level label of each message moves. One thing to confirm is that Detail sits below Step in whatever nesting listeners use. If it does, these messages appear between the Step and EndStep that wrap the structure check. If listeners indent or collapse output by pairing, a Detail message outside a step would look wrong. I also want to make sure nothing in this file sends Detail before the first Step.

Other things still need a look. Any remaining Trace calls elsewhere in the checker may need the same treatment where they report findings rather than internals. Every listener that switches on the level enum also needs checking: the console, the UI and the log sinks. Any of them that handled Trace specially, or matched on Begin and End, has to be updated, or the new messages may be dropped or shown in the wrong place. One of the orchestrator files no longer imports the Communication namespace, so the progression event types probably now resolve from another namespace. I should confirm that this file still compiles against them.

A test should plant a structural mismatch, such as a property missing its node, and run Check. It should assert that Check returns false. It should assert that the matching resource message arrives at Detail level, between the Step and EndStep of the structure check. Sent with the same inputs, that message should no longer appear at Trace. A clean node set should produce no Detail messages from the structure check at all.